Documents saved through this service carry wrong values in several fields. The third and fourth extra remarks are each saved with the value of the remark before them, so ExtraRemark4 is lost. Every detail line stores its gross total as its discount amount, with and without GST. The document-level e-invoice tax type is always saved as empty, even when the flow chosen earlier sets one. Each field should keep what the caller supplied or what the earlier logic set, so that saved documents and e-invoice submissions show the correct remarks, discounts and tax type.

Three separate copy mistakes in the header and detail mapping cause this. For the remarks, ExtraRemark3 takes docHeader.ExtraRemark2 and ExtraRemark4 takes docHeader.ExtraRemark3, an off-by-one that looks like a copy-paste slip. In the detail loop, ItemDiscountAmountWithGST and ItemDiscountAmountWithoutGST are both set from detRow.ItemGrossTotal. The lines next to them map gross to gross and total to total, so the discount should come from detRow.ItemDiscountAmount. With GST switched off, the with-GST and without-GST discount values are the same, just as the price and total pairs are.

The tax type is the subtle one. A comment says the assignment runs after the flow branch, so AcEInvoiceItemTaxTypeID_Document ends up empty whichever flow ran. So the unconditional String.Empty wipes out whatever the branch set. I could delete the assignment, but then a path that never sets the field would leave it null. If the column or e-invoice serializer expects a non-null string, that probably breaks. Keeping the existing value and falling back to String.Empty only when it is null keeps the old result for flows that never set it and stops overwriting the others. I leave the neighbouring per-tax-type amounts at zero, because tax is off and they are correct as they are.

Tests should cover four cases. First, four distinct extra remarks should round-trip to the matching fields. Second, a detail line whose discount differs from its gross total should save that discount in both discount fields. Third, a flow that sets a document tax type should keep it after the save. Fourth, a flow that leaves it unset should get an empty string, not null. I would also check whether anything downstream depended on the tax type always being empty.